The settling-document tests cover other kinds of payment but not the crew payment order, where a harvesting crew (cuadrillero) is paid from the weighbridge tickets that carry its amount for a supplier's tea leaf. Nothing checks that such an order, paid in cash at a till, marks each ticket's crew amount as paid, or that the crew-debt summary listing reflects it. I want a test of that whole flow: the listing shows the debt before the payment and no debt after it, because users rely on that listing to know what is still owed.

The settling-documents test class already drives real GALBERIX forms through a Cajero. The Cajero answers modal dialogs by form name through its Acciones map and records what it saw and what messages appeared. The existing facts set up a station with Estacion, seed data with Ejecutar, and read back with Leer, using the shared DIA date. None of them touches the crew side: frmMovimientos_ordenes_pago_grabar_cuadrillero, the ticket picker it opens, and the resumen de deuda de cuadrilleros listing. That flow crosses several forms and tables, so a regression in any one of them would go unnoticed.

I will write the test against the forms, not against SQL. It is the order form's own save path that should set IMPORTE_PAGADO_CUADRILLERO, and that path is what I want pinned. The seed data is the minimum the path probably needs. It has a till with a cash treasury account and a cash payment method linked to it, point of sale 9, a CUIT on the company, supplier 5, crew 8, and two tickets. Both tickets are for that supplier and crew and are dated January 1 of the current year. They carry crew totals of 120 and 80, nothing paid, and are not annulled. If a required column turns out to be missing, I will add it to the inserts rather than loosen the form.

Before paying, I open the listing and assert that the crew appears once. Then I switch to the second tab and show the screen version, whose grid I expect to hold two rows: the supplier and a total line. Dates need care. DIA is the start, and the end is "12/12/" plus the year, so it reads the same whichever day/month order the machine uses.

For the payment, I register handlers on the Cajero. The ticket picker marks all and accepts. The number dialog takes DIA. The treasury payment form selects its first medium. The cash form takes 200. A few things depend on events a test cannot fire by typing. The supplier and crew fields react on lost focus, and the payment list reacts on click, so I invoke OnLostFocus and OnClick through reflection on Control. After a modal returns, the calling form may be left disabled, probably because it disables itself while the dialog runs. So I set Enabled back to True before pressing the next button. For a new order, the print button numbers, saves and prints it. If CANCELADO comes back true, the assertion message joins the Cajero's Vistos and Mensajes, so a failure says which dialog or message got in the way.

Some edge cases deserve care. The cash amount must equal the sum of both tickets, 200, or the order would not settle them fully. Annulled tickets or another year's dates would fall outside the listing, and I avoid both. The ticket insert puts the year into a string literal, so the seed date follows the clock like the listing range does.

The test should pin three things. The tickets read back, ordered by REGISTRO, with paid amounts of exactly 120 and 80. The listing, refreshed over the same range, shows no crews. And the order is not cancelled. Together these tie the order form's save to the figures the listing computes.